Animator state codes are set with bare integers such as 1 in KPlayerTrigger, and in other scripts such as 0, 8, 10 and 11. Nobody can tell which player state each one means, and renumbering the states would silently break them. Every call site should name the state it means instead.

Right now KPlayerTrigger writes the literal 1 into KPlayer.majorStateHash in two places. One is when it instantiates animatorPrefab and takes the Animator from its children. The other is when the object is spawned again, just before the reset that lets a pooled trigger fire once more. The comment says that second call starts the movement animation, and the enum member named for that is KPlayer.PlayerState.Walk, so 1 probably corresponds to Walk. I'll cast that member to int at both calls. Casting at each call site keeps Animator.SetInteger's signature as it is, and the enum remains the single place where the numbers are defined.

The same cleanup applies to the plane scripts (10 as Onplane, 11 as Onland), the UI and prepare widgets (0 as Idle) and the opening manager (8 as Opening). I'll leave minorStateHash's 0 alone, since I don't know what enum it belongs to. ParticleSystemRotation's degrees-to-radians literal can use KDefine.AngToRad. Behaviour shouldn't change as long as each enum value equals the literal it replaces, and I still need to check that against the PlayerState definition. A test could assert, for example, that (int)PlayerState.Walk is 1 and Onplane is 10, so the animator controller transitions stay matched.